Fastener definitions cannot be stored and read back through the common binary data-object mechanism that other model objects use with IGenData. They should take part in it. The code that gathers additional library parts for a fastener should also build against the library's current return type.

Today FastenerDefinition implements only IPartDefinition, so code that handles objects through IBinaryDataObject (TypeId, ToBytes, InitFrom over bytes) cannot treat a fastener that way. I will add IBinaryDataObject to the class declaration rather than wrap fasteners in a separate adapter. The class then has to provide TypeId, ToBytes and InitFrom(byte[]), and I still need to check whether those members already exist, whether any subclasses must supply them, and whether the namespace PRIBEREN.Model.Data needs importing here. A test should write a fastener to bytes and read it back, then compare the results, including item number, family and length.

When additional parts are loaded, NormPartsLibrary.LoadAdditionalScordMetaData is assigned to a DataContainerScordPart array. The method probably now returns a general sequence, so I will materialise it with ToArray(). That keeps the local array type and the foreach over it unchanged, and an empty result simply adds no extra entries after the main fastener.